The file-backed wireless registry provider opens its XML file and never releases it if reading fails partway, such as on malformed content. The file stays locked until garbage collection. The file should always be released once loading finishes or fails, like the other file-backed providers and exporters.

The constructor creates a FileStream with FileShare.ReadWrite and wraps it in an XmlReader. It reads the "wirelessRegistryInfo" start element and a count, then deserialises that many Models.WirelessCard entries into _adapters. The only cleanup is the reader.Close() call at the end. If ReadStartElement or Deserialise throws, that call is skipped and the handle leaks. I considered a try/finally around the reader, but wrapping the stream in a using block is shorter. It is also the shape I'm applying to the drive-info and CPUID providers and the exporters, so they stay consistent.

I'll leave the explicit reader.Close() inside the using block. Closing the reader leaves the stream open, since XmlReader.Create defaults CloseInput to false, so the using block disposes the stream just once. Everything read and filled stays the same. A test should feed a truncated or malformed file, expect the exception, and then check that the same file can be opened for exclusive write.